Exporting a table into a data package and importing it into another database shifts or truncates timestamps. A timestamptz value such as 09:30:15.5+08 does not come back as the same instant with its fractional seconds. Round-tripping a package should preserve every time value exactly.

Right now, when building the CSV for a table, every non-NULL column value goes through Convert.ToString on dataReader.GetValue(i). For a DateTime that means the current culture's default format. It drops the sub-second part and carries no offset or UTC marker. When COPY reads that text back, the fraction is gone, and a timestamptz value is read in the session time zone instead of as the original UTC instant. That is why the imported row no longer matches.

I'll match DateTime in that branch and format it with an invariant-culture ISO pattern, yyyy-MM-dd HH:mm:ss.ffffffK. Six fraction digits cover PostgreSQL's microsecond precision. The K specifier writes Z for UTC-kind values, which timestamptz probably yields, and nothing for unspecified-kind timestamp values, so those stay as naive wall-clock times. Every other type keeps going through Convert.ToString, and an empty result still becomes a quoted "". The test should insert '2026-01-05 09:30:15.5+08' into system_logs.ts, export and import it, and then assert there are no warnings and that ts equals the same literal.